When a level finishes and the game moves straight on to the next level, the previous level prefab stays in the scene. The new level is stacked on top of it, and the vehicle stays wherever it stopped. The old level should disappear, and the vehicle should start at the new level's start point with the right position and rotation, so the next level plays cleanly.

Right now showNextAutoLevel optionally picks a random level in free ride mode and then calls Start again. Start instantiates levelsArray[GameContants.currentLevel] but throws away the returned instance. The comment even says earlier prefabs are not removed. Each auto-advance therefore piles another level into the scene. The vehicle also keeps its old transform, because placement at a start point only seems to happen at scene load via vehiclePositions. I'll keep the instantiated Transform in a field. Before spawning the next level I'll destroy its gameObject, then copy position and eulerAngles from vehiclePositions.GetChild(currentLevel) onto currentVehicle. Reusing Start keeps the spawn logic in one place. The ordering matters: the random level change has to happen before the child lookup, or the vehicle lands at the old start.

Destroy is deferred to the end of the frame, but nothing reads the old level immediately, so that should be fine. Velocity on the vehicle's rigidbody probably persists across the teleport and may need a look. A test should park at both lots, then check three things: the new level's clone exists, the old one is gone, and the vehicle's position and eulerAngles equal the matching Start object's.